In the phone shop's buy handlers for every gun, medicine and beer, the price read from an offer's label goes into a local variable called `Money`. The same methods also check and reduce the player's balance, `Game_Stats.Money`. So lines like `Game_Stats.Money -= Money` are hard to read, and editing the wrong one is an easy mistake. The locals should be named for what they hold, the price, so the shop code is clearer. The other screens should also use one consistent name for reload values. Gameplay must not change.

Each buy handler in `inPhone` follows the same pattern. `Buy_Gun_Storm`, `Buy_Gun_Magnum`, `Buy_Gun_Desert`, `Buy_Gun_UZI`, `Buy_Gun_AssaultRifle`, `Buy_Gun_SteyrAUG`, `Buy_Gun_DSR`, `Buy_Medikomends`, `Buy_Beers` and the Glock handler above them all work this way. Each reads the text of the offer's "Money/Text" child and converts it with `System.Convert.ToInt32`. It stores the result in a local `int Money` and compares `Game_Stats.Money >= Money`. If that passes, it plays `BuySound` and subtracts with `Game_Stats.Money -= Money`. The gun handlers then set their level to 1 and whiten the cupboard sprite. The medicine and beer handlers increment their counts and call `Refresh()`.

Nothing here computes the wrong value, because the local and the static field are told apart by the class prefix. The problem is that one word means two things in the same three lines: the player's balance and the item's price. Anyone maintaining the code has to check the prefix every time, and one slip would compare or subtract the wrong thing. Naming the local `Cost` makes the comparison read as "balance at least cost" and the subtraction read as "balance minus cost".

I'm renaming only the local variable. The child GameObject is still looked up by the string "Money". That is a scene hierarchy name, and changing it would break `FindChild` unless the prefabs change too. That is outside this cleanup. I also considered pulling the repeated lookup-and-purchase into a shared helper. That would be a larger refactor and would change the structure of ten handlers at once. A plain rename keeps the review trivial and the behavior identical.

The conditions themselves stay as they are. The comparison is still `>=`, so a player with exactly the price can buy and ends at zero. Medicine and beer keep their `< 10` caps, so a full stock still makes a click do nothing. `Convert.ToInt32` still throws `FormatException` if a label isn't an integer, and I'm not adding handling for that. The comments describing the label-driven price and the cap stay accurate after the rename, and I'll check that none of them refer to the local by its old name.

The same kind of naming problem shows up in the weapon cupboard and the workshop. `inWeaponCupboard` stores the reload value in a local called `Speed`, which is easy to confuse with `Parametr_Speed`, the term it is computed from. `inWorkshop` calls the same value `Reload1`. I'll rename both to `Reload` so all three screens use one word for it. The formulas stay as they are, for example 8 − `is_FN_Level` − `Parametr_Speed` for the FN and 2 + `is_Magnum_Level` − `Parametr_Speed` for the Magnum. The clamp that shows "1" when the value is zero or below stays too. Each rename is inside its own `if` block, so the locals don't collide. I'll still look for any other uses of the old names in those blocks.

A test should confirm that behavior is unchanged. Buying with a balance equal to the label price should succeed and leave zero. Buying with one less should leave the balance untouched and play no sound. With stock at ten, medicine and beer purchases should do nothing. The cupboard and workshop reload labels should still show the computed value when it is positive, and "1" when it is zero or negative.